Every wrapper that passes a Point3D to native code reaches into a field named `ml`. That name tells a reader nothing, and it ties every caller to Point3D's internal layout. This covers GeometryHandle's vector, segment, endpoint and bounds methods and the similar methods in other wrappers. All of them should read the point's native pointer through a clearly named `Handle`, the same way the other wrapped types already expose theirs. Native behaviour must not change.

GeometryHandle's point methods all hand `vector.ml`, `start.ml`, `end.ml`, `minimum.ml` and `maximum.ml` straight to Module1 entry points such as afl, afk, afj, afg, aff, a and b. Other wrapped types in the project are already reached through `.Handle`, for example `iSlicer.Handle` and `iLocation.Handle`. So Point3D is the odd one out, and readers have to guess what `ml` means. Point3D is probably getting a `Handle` member that returns the same native pointer. My job on this side is to switch every caller over. The aim is a rename only: each call should receive exactly the pointer it got before, so the native behaviour stays identical.

I am doing this everywhere at once rather than adding an alias and migrating slowly. Keeping `ml` around would leave two names for one thing. A full switch also lets the compiler find any caller I miss, and there are many outside this class: NativeMatrix, VolumeLayer, LayerMeasure, ValueAdjuster, HistogramHandle, NvrContext and the context methods. The doc comment on GetEndpoints mentions the field by name, so it needs to say Handle. Its warning still holds: the callers' Point3D instances must already hold native storage, because the values are written through the pointer and the `ref` parameters are not reassigned. A test should check that AddSegment followed by GetEndpoints, and Transform on a NativeMatrix, return the same coordinates as before.